Several loading-screen transitions always run whatever callState does by default. These are the paths that set nScene to 1, draw the "loading_bg" background and then enter state 58, or state 59 for case 850. For these transitions that default handling is not wanted, and callers have no way to opt out of it today. The wanted outcome is that these transitions enter their states without that handling, while every other call into callState keeps behaving exactly as it does now.

Right now each of these cases does the same three things. It sets nScene to 1, draws the "loading_bg" background image at Z 150, and calls callState with only the target state. Cases 215, 216, 217 and 250 go to 58, and case 850 goes to 59. Because callState takes only the state number, it cannot tell these loading-screen entries apart from any other caller. So whatever extra work it does on a normal state change also runs here, and that work is probably what causes the trouble on these paths.

I want to give callState a second, boolean argument, and pass false at these call sites. Adding a separate entry point or duplicating the state-change logic would be the other option, but it would split one routine into two near-copies. Changing the behavior inside callState for everyone would risk every other transition. The default for the new argument has to keep today's behavior, so the callers I don't touch need no edits. I still need to check callState and any overrides or other declarations of it in the other files so the signature matches everywhere.

One edge case is easy to miss. The 215/216/217/250 group appears in two separate switch blocks in this file, and both copies need the same edit, or one path will still run the old handling. A test should check two things. Entering states 58 and 59 through these loading cases should skip the default handling. A normal callState call with just a state number should behave exactly as before.